The boot-type and detected-mode names are inconsistent across the chip communication strategies. The same modes appear as Service, Os, OsRunning, OS or DFU depending on the class, which makes the code hard to follow and keeps the strategies from agreeing on one vocabulary. Align this Coyote5-style strategy with the unified names already used elsewhere, so every strategy refers to DFU, service and running-host modes in the same way. Boot behaviour must not change.

In this file the boot-type tables TestRegisterMagicValues, SupportedBootIndicatorValues and _bootTypesSupported all key the service mode as BootType.Service. The boot path checks for Dfu or Service before it calls I2CCoyote5CommandBasedStrategy.DetectI2CFastMode. The mode detection maps BootIndicatorOsRunning to DetectedMode.OsRunning. The enums are being renamed project-wide: service becomes BootType.ServiceMode, and the OS-running state becomes Host, both as a boot type (as in the Coyote6 strategy) and as DetectedMode.Host. Other strategies also move DFU to Dfu and None to DspStopped. The old member names will probably stop compiling, so this file has to use the new ones. I could keep aliases in the enums, but that would keep the inconsistency alive, so I am renaming the references directly.

The change is purely nominal. The indicator constants and the magic values paired with each key stay the same, and the condition for using fast-mode detection still covers the same two modes. This strategy never listed an OS boot type, so only its detected-mode result changes name. Any callers that switch on DetectedMode.OsRunning or BootType.Service elsewhere still need a look. A test should pin down that SupportedBootTypes still contains exactly Dfu and ServiceMode, and that reading BootIndicatorOsRunning yields DetectedMode.Host while the service indicator still yields DetectedMode.Service.